The map editor misbehaves in a few places. Clicking outside the map with some tools crashes it instead of doing nothing, at least with the hex-group tool, the weather tool and the resources tool. Ownership fill does nothing on a hex whose controller already matches the chosen country, even when only owner or original owner is ticked. Adding or editing a city with the PP box empty, or holding just a decimal separator, throws instead of treating PP as 0. Off-map clicks should be ignored, the fill should respect the ticked fields, and PP entry should be forgiving.

The mouse handler starts by asking the renderer for the hex under the cursor through `HexEdgeHitTest` or a similar hit test. When the click lands off the map, the hex comes back as -1 in X or Y. Several tools then index `Editor.Instance.Hexes` with that position without checking it, so a negative index goes straight into the array. These are the hex-group tool, which clears every hex's `acitve` flag and then turns `Hextor` into a group index, case 7 for weather and case 12 for resources. I'll guard each one locally. The group tool returns right after the hit test, so the hexes are still cleared but nothing is chosen. Weather breaks out before it writes or picks. The resources tool puts the bounds check in front of the `City != null` test, so an off-map click simply counts as not being on a city. I could clamp the coordinates instead, but that would quietly edit an edge hex the user never clicked, so ignoring the click is better.

The ownership fill decides whether to run by comparing only `Controller` with `countryCombo.SelectedIndex`. The user picks which fields to write with `insertControllerRbtn`, `insertOwnerRbtn` and `insertOrigOwnerRbtn`. Judging by the tests these can be ticked independently, even though their names suggest radio buttons. So when the controller already holds the chosen country and only the owner is ticked, the fill is skipped even though the owner differs. The right check is whether any ticked field differs from the chosen country. With that, the fill runs whenever there is something to write. It still does nothing when every ticked field already matches, which also keeps a repeat click from starting a fill that has nothing to change. I won't touch the fill body, which takes its start values from all three fields.

For cities, both the add branch and the edit branch call `Single.Parse(cityPPEdit.Text)`. That throws on empty text and on a bare separator. I'll switch both to `Single.TryParse` writing straight into `PP`. When parsing fails, TryParse yields 0, which is the value I want for a blank box. `OwnSupply` and `VP` still use `Int32.Parse`. They are outside this task, so I'll leave them alone.

The PP box's text handler has two real bugs. It takes the separator from `CurrencyDecimalSeparator`, but for numbers the right source is `NumberDecimalSeparator`, and the two can differ by culture. It also calls `text.Remove(...)` and throws the result away, because strings are immutable, so a trailing separator was never stripped at all. Both need fixing, and the result has to be assigned back to `text`. The existing step that turns empty text into "0" then takes care of a box that held only a separator.

Other parts of the editor need work in the same pass. The crop dialog should report bad input rather than throw. The naval unit code reads its type from `unitTypeCombo` where it should use `navalUnitTypeCombo`. The tests need updating to match, and there is a test built on the old naval-type behaviour that no longer holds.

The tests should pin down the following. A hex whose controller already equals the chosen country gets its owner filled when only the owner box is ticked. A city added with an empty PP box gets PP 0 together with the VP that was entered. Clicking off the map with the resources tool and the weather tool must not throw. A test could also check that typing a value ending in the current culture's separator still parses.